Today an enrollment that was approved but whose approval window lapsed before the device finished retrieving its binding cannot be recorded as such. It either looks like an ordinary pre-approval expiry or is left in a non-terminal state. We want this "expired after approval" outcome to be a distinct, terminal enrollment state. Every place that decides whether an enrollment is finished, may be restarted, or should be forced into hold or stop must treat it exactly as it treats other expiries.

The enrollment phase enum ends at Stopped, so there is no way to express that the Retrieving step ran out of time after approval. The transition table lets Retrieving move only to Pending or BoundObserved. I am adding a new value, ExpiredAfterApproval, appended after Stopped so the existing numeric values stay stable in stored checkpoints. I am also allowing Retrieving to move into it. The other file's Terminal helper gets the new phase too.

Adding the value is not enough on its own, because this file checks phases against explicit lists. The property that reports whether a new enrollment may start lists Unconfigured, Hold, Stopped, Revoked and Expired. Without the new phase, an enrollment in this state would block any restart. The poisoned-journal path writes a Hold checkpoint unless the existing phase is already Revoked, Expired, Hold or Stopped. If I left the new phase out, it would overwrite a genuine expiry with Hold. The stop path keeps Revoked, Expired and Hold as they are and turns everything else into Stopped. Again, the new phase has to be preserved rather than downgraded. I am adding it beside Expired in each list rather than introducing a shared predicate, to keep the change small. A shared helper would be cleaner later.

Other places that switch on phase, such as the installer view that maps Expired to its own display phase, probably still need a look. Tests should cover several things. The Retrieving to ExpiredAfterApproval transition should validate. A checkpoint in the new phase should allow a fresh start. Poisoning should not move it to Hold, and stopping should leave its phase unchanged.